The event wiring for the dictionary grid is inconsistent. Some handlers are attached through explicit delegate constructors such as `new EventHandler(...)` and `new DataGridViewCellEventHandler(...)`, while the double-click handler next to them uses a plain lambda. I want this block rewritten in one concise style so it is easier to read and maintain, with no change in behavior.

Right now `dgvDictionary` attaches `OnSelectionChanged`, `OnCellEndEdit` and `OnCellBeginEdit` by wrapping each method group in an explicit delegate constructor. The `CellContentClick` lambda is also wrapped in `new DataGridViewCellEventHandler(...)`. `CellDoubleClick` just above them already uses a bare lambda. C# converts method groups and lambdas to the event's delegate type implicitly, so the wrappers add nothing but noise. I'll drop them and use plain method-group and lambda subscriptions throughout.

Behavior stays identical. The compiler still produces the same delegate types, so the handler signatures for `OnCellBeginEdit` and the others need no changes. The lambda body that handles the marker column at index 4 and calls `UpdateCount()` stays untouched; only its closing `});` becomes `};`. Nothing outside this block depends on the form of the subscription. The only check needed is a build plus a quick manual run: selection change, checkbox toggling and cell editing should work as before.